The point-in-polygon check gives wrong answers in two cases. A point lying on a horizontal edge is not reliably reported as inside or on the boundary. A point whose horizontal ray passes exactly through the polygon's last vertex is classified incorrectly. Both should return the same result as any other boundary or vertex case, so that geometry conversion stays consistent.

The on-edge test inside the loop checks that point.mY lies between the edge's endpoint Ys. It then compares point.mX with CalcPointXOnLine(lastPoint, p, point.mY). When the edge is horizontal, every X on it shares that Y, so solving for one X is meaningless and probably divides by zero. I special-case IsEqualTo(lastPoint.mY, p.mY) and accept the point if its X lies within the edge's X range, padded by 0.001 at each end. Sloped edges keep the existing interpolation.

The second problem is at the end of the loop. The ray-through-vertex handling compares a vertex's neighbours (specialLastPoint and the following vertex) with OnTheSameSide. For the final vertex no following vertex is ever visited, so its touch is never paired. After the loop I look for the first vertex from the start that differs from lastPoint. That skips a repeated closing point while keeping nextIndex within Count - 1. If point.mY matches lastPoint.mY, the vertex is to the right of the point, and the same-side check passes, I add to intersectCount. This probably mirrors the in-loop vertex rule, and I still need to confirm that against the loop body. Tests should cover points on horizontal edges, including near the ends, and rays passing through the closing vertex of both closed and open vertex lists.